StandardQueue leaks unmanaged resources. When reading job information fails and the socket is restarted, the client's stream is never released. Looking up a printer's driver name leaves the printer handle open. A long-running print service slowly piles these up, so both should be released promptly.

In the error path of the socket handling in StandardQueue, the code logs the FAQ hint and the restart warning, then shuts down and closes childSocket. It never touches state.HybridStream, which wraps that connection, so the stream and whatever it holds stay around until finalization. I plan to dispose the stream first, before Shutdown and Close, so it lets go of the socket before the socket is torn down. AppDirectPort has the same restart path and gets the same fix. GetDriver chains SafePrinter.OpenPrinter straight into GetPrinter and drops the handle. Wrapping the handle in a using block closes it even if GetPrinter throws. That is cleaner than relying on the safe handle's finalizer.

Disposing the stream probably also closes or affects the underlying socket. The later Shutdown on an already-disposed socket may throw, so that path still needs a look. A test should drive the failed-read branch and check that the stream is disposed. A second test should check that the printer handle is closed after GetDriver returns or throws.